In the Serialization sample, opening a file that is valid XML but whose root element is not a chart should behave like opening plain non-XML text. The user should see an error titled "Open", and the current chart should stay as it is. Today only the non-XML case is known to be handled this way.

The test for opening a non-chart file currently writes "Not a chart" to a temp file once. It answers the file dialog with that path and clicks the sample's Open button. It then checks three things: a message box captioned "Open" appears, the viewer still holds the same chart, and ChartStream has not changed. That covers text the XML parser rejects. It does not cover well-formed XML with an unexpected root, such as <foo><bar x="1" /></foo>. The loading code probably parses that without error and then either throws a different exception that the Open handler does not catch, or builds a partial chart and replaces the current one. I still need to look at the deserializer and the Open handler so that a wrong root leads to the same error path.

In the test I write each text into the same temp file in a loop and reset the caption on every pass. The same assertions run each time, so a failure on the second pass cannot be hidden by state from the first. The file is still deleted once at the end.